The player script can tap, hold, release, toggle and slide, but it has no way to swipe the tuner carousel in the garage. Without that, a test cannot check that dragging the list sideways brings the nearest card into focus, or that the card's more-info tap then opens its panel. I want a script command that drags a scroll list sideways by a given amount, the way a finger would.

PlayerCommands parses one command per line and maps each one onto the UI. Pointer already fires the EventTrigger entries of a given type on a target, which is how tap and hold reach their listeners. The carousel now listens for BeginDrag and EndDrag on its EventTrigger, calling StartDrag and EndDrag on ScrollRectSnap. While dragging, ScrollRectSnap stops lerping back, and it keeps picking the card nearest the centre every Update. So a drag command only needs three things. It fires BeginDrag. It moves the target's localPosition by dx, much as a scroll view moves its content. Then it fires EndDrag. Faking only the two trigger events would leave the list where it is, so it would settle back on the same card.

I split the movement into ten steps and call _game.Frames(1) after each one, rather than jumping in a single move. That way Update runs while the drag is live, as it would under a real finger, and the focus follows along. It also matters that EndDrag fires last, or the snap lerp never resumes. The argument parses with SplitLast and the invariant culture, the same way slide does, so paths with spaces still work. The header comment should list drag with the other commands. A test should drag Tuners by -250, wait, and check that the list rests near -CardSpacing. It should then tap tuner2 and confirm that the detail panel shows that tuner's info.